A saved station lease that has no tier comes back from the station's JSON storage without a usable tier, so callers have to guard against a missing value. Reading a lease should always give a real tier: a stored tier unchanged, and a blank one as the default.

Leases are stored and loaded through StationJson, like the station's other records. A LeasePayload carries a license key, a tier and a last-verified UTC time. When the tier is null, deserialization probably leaves it null. Then every reader of the lease either checks for that or picks its own fallback. I want one default applied at the point where the lease is read, not repeated at each call site. The default should be the same tier string the rest of the code already uses, which is StringTable.StringAt45(). That name is unclear, so I'll refer to it as it is rather than copy its value. I still need to check whether an empty string should count as blank along with null. Treating both the same seems right.

The test should serialize a populated lease and read it back, checking that the key and a real tier such as "Standard" survive unchanged. It should also serialize a lease with a null tier and check that the tier read back equals StringTable.StringAt45(). I give the populated lease a fixed UTC timestamp so the input is realistic, but I only assert the key and tier, since those are what this behaviour is about.